The resource file test class is meant to check the files the clothing tool writes, a baked drawable dictionary and a compiled clothing meta. It also holds a round trip for a renamed vehicle fragment. That test builds a car through the converter, renames it and reloads it with the livery loader. This ties the clothing tests to three unrelated tools, so a change in any of them can break this class. I want the class, and its header comment, to cover only the clothing tool's output, with the remaining clothing tests working as before.

Today the class has a private `ConvertedCar` helper. It reads `ConvertTests.CarObj()` through `ConvertEngine.Read`, exports it with a `ConvertJob`, opens the resulting zip and pulls out `stream/testcar.yft`. `RenamedYft_IsSavedAndOpensAgainWithTheNewNamesAndItsMesh` feeds that into `RenameEngine.Yft`. It then checks `report.After`, the fragment name, the physics archetype name `chassis`, that vertex and index data survive unchanged, and that `RpfResourcePageFlags` covers the payload after the 16-byte header. None of this concerns clothing. It is the only reason the file imports `System.IO.Compression` and the Importing, Livery and Rename namespaces, and the only tie to `ConvertTests`.

I'm taking the test and its helper out of this class and making the header comment describe just the clothing outputs. Moving the test into a rename-focused test class would mean editing another file, and that is not part of this work. Before I drop it I still need to check whether the rename engine's saved-yft behaviour is covered elsewhere. That covers the preserved geometry and the page-flag size check. If it isn't covered, that coverage is lost and should be noted for a rename test class.

With the test and its helper gone, `System.IO.Compression` and the Importing, Livery and Rename usings have no users here. `System.Net`, `System.Net.Http.Json`, `System.Text.Json`, `Belvonia.Tools.Server`, `CodeWalker.GameFiles` and Xunit stay, since `FitBakeYdd_GivesADrawableDictionaryThatOpensWithTheMeshAndItsTexture` and the meta test probably still use them. I should confirm that `CodeWalker.GameFiles` is still referenced once `RpfResourcePageFlags` leaves. No new test is needed. What has to hold is that the file still compiles without those imports and that the remaining clothing tests are untouched and pass.